The code carries leftover noise that makes it harder to read: a warning-suppression pair that suppresses nothing, and a redundant cast when storing the ad-click timestamp. I want this tidied so the code reads cleanly, with no change in behaviour.

At the top of the file, warning 109 is disabled and then restored straight away, before any code. So the pair affects nothing and can go. In the ad click handler, after hiding `adBlock` and sending the tracker event, the code stores `(long)Utils.GetCurrentUnixTime() + (2 * 24 * 60 * 60)` under the "advertisiment" key. That is now plus two days. The explicit cast is only noise if `GetCurrentUnixTime` already returns a long, which it probably does, but I need to confirm that first.

The edge case is the stored type. If the method returns something other than long, dropping the cast changes what goes into `isolatedStorageSettings`. Any code that reads "advertisiment" back with a long cast would then fail at runtime, so those reads need a look too. I am doing the same kind of cleanup in the other file: dropping a doubled cast, unused lists, and a misleading variable name. A test should check that after a click the stored value is still a long, and still the current time plus 172800 seconds.